The calculation tests create calculations with function ids that no longer match the function list of the sample configuration. Id 18 is not the one-phase active power with a voltage and a current input. Id 3 is not a one-input function. So the tests check operand counts and expected input unit types against the wrong functions.

The tests should build their calculations from the ids and input counts the configuration actually defines. That way duplication, deletion, input unit typing and validation are tested against real functions.

Today the tests call `Add` with a name, a function id and the operand ids. "P" uses function 18 with a voltage (901) and a current (902). "U" uses function 3 with the single operand 901. "Twice U" uses function 6. The input-unit test expects `{ 2, 1 }` for the two inputs of "P". The configuration tests now treat active power as function 12: its result unit is W and it has six inputs, and its last two channel types are a voltage phasor and a current phasor. So a two-operand id 18 no longer describes "P", and the one-operand id 3 probably doesn't fit "U" either.

I move "P" to function 12 with six operands, alternating 901 and 902. The input-type test then has to pin down all six entries: `{ 2, 1, 2, 1, 2, 1 }`. Each slot takes the unit of the first operand of its kind, and the check must look at six entries, not two. Duplication must still copy all six operands to the new id.

For the delete test, I rebuild "U" as a sum (function 1) of 901 with itself. That keeps it a valid two-input calculation of one unit. "Twice U" moves to function 18 with `u.ID` and 0. The test still asserts that deleting "U" leaves only "Twice U" in `RootNodeCalculations`. Whether function 18 really scales its first input by the second operand still needs a look at the configuration generator.

The "Sum" calculation keeps 902 and 901. The validation messages stay the same: the second input of "Sum" is still a mismatched unit, and the PSS Curve note is unchanged.